Two state bugs need fixing. If serializing the object throws, it is left without its dictionary reference and later use breaks. When the binary reader meets a tag record whose name length is zero, the tag name is not updated and probably keeps an earlier value. Both should leave consistent state.

Before serializing, the code sets m_uxmld to null, keeping the old value in localUxmld so the dictionary stays out of the BinaryFormatter output. It restores the field only after bf.Serialize returns, so an exception from Serialize leaves m_uxmld null for the life of the object. I am wrapping the Serialize call in try/finally so the field is restored whether or not Serialize throws. The field still needs to be cleared for the call itself, so moving it elsewhere is not an option. A test should make serialization fail, catch the exception, and check that m_uxmld still holds the dictionary.

In the reader, case 67174400 assigns TagName only when the length at RunningOffset + 4 is non-zero. A zero-length name therefore leaves TagName holding whatever it held before, probably the previous element's name. I will always assign it. Encoding.Unicode.GetString with a count of zero returns an empty string, so no guard is needed. The 67239936 case uses the same conditional pattern and still needs a look. A test should read a buffer with a named tag followed by a zero-length one and expect an empty TagName for the second.